The tab-switching code in CanvasController names its Animator locals tAnim, tAnim2 and tAnim3. Which toggle each one refers to changes from method to method: in the home switch tAnim is the home toggle, in the music switch it is the music toggle, and in the settings switch it is the settings toggle. That makes it easy to set "Pressed" or "Normal" on the wrong toggle when someone edits these methods. I want each local to say which toggle it belongs to. Behaviour must not change: the same triggers fire on the same toggles, in the same order.

At launch, CanvasController gets the Animator from toggleHome and sets "Pressed". This matches the home panel being shown first. Each of the three tab-switch methods then does the same thing: it fetches the Animator of every toggle with GetComponent(typeof(Animator)), sets "Pressed" on the active toggle and "Normal" on the other two. The locals are called tAnim, tAnim2 and tAnim3, and the numbering follows the order of the statements, not the toggle. So tAnim2 is the music toggle in the home method and the home toggle in the music method. A reader has to look back at the GetComponent call to know which toggle a trigger is going to.

The problem is only the names. No trigger is wrong today, but the pattern invites a copy-and-paste slip where "Pressed" lands on the wrong toggle and two tabs end up highlighted. I am renaming the locals after their toggles: toggleHomeAnimator, toggleMusicAnimator and toggleSettingAnimator. I am using the same name in every method, including the launch code. The order of statements and the trigger strings stay exactly as they are, so each tab-switch method still calls GetComponent three times and sets triggers in the same sequence as before.

The code suggests a bigger refactor: cache the three Animators in fields, or pull the pressed/normal logic into one helper that takes the active toggle. That would remove the repetition, but it also changes when GetComponent runs and how the code is laid out. That is more than this cleanup needs. I am keeping to a pure rename so the behaviour is plainly unchanged, and I may do the consolidation separately. The same naming pass is going through other scripts in the project, for example the misspelled beatScoreText becoming bestScoreText and the sound variables being renumbered in RectangleControllerMultiplayer. Those are handled on their own and do not touch this file.

Edge cases are minimal because these are method-scoped locals. Each method declares its own, so reusing one name across methods does not collide. Inside a method, each of the three new names appears once, so there is no shadowing. The new names do not match any field I can point to. If a field with one of these names existed, the local would silently hide it, so I will check the rest of the class before settling the names. The home method's early return, mentioned in the launch comment, is not affected. The music tab still reloads songs from helper.getUnlockSongs() before the toggles update, and the settings method's early return is unchanged as well.

There is no new behaviour to cover with a test. A useful check would still pin down the invariant the rename protects: after calling each tab-switch method, the matching toggle's Animator has received "Pressed" and the other two have received "Normal". At startup, the home toggle should have received "Pressed". Running that check before and after the rename, or at least clicking through the three tabs in the editor, confirms that exactly one toggle stays highlighted after each switch.